Files that the document service adds carry no entity type, so batch constraint testing skips them entirely. A property constraint that applies to all types (entity type -1) is never checked against plain file iterations when their tip iterations are tested together. A file larger than a default maximum-value constraint on file size passes without any failure. Such default constraints should be tested against these files the same way they are tested against typed entities. That covers the moment a constraint is added, a batch test of tip iterations, and clearing the recorded violations once the constraint is deleted.

The batch test groups iterations into hashTypes keyed by iteration.TypeId. It only adds a type id to typeids when TypeId is not null. The comment there says it plainly: untyped iterations are still grouped, but they never enter typeids, so they are never tested. Iterations of files added through the document service have a null TypeId, so any default constraint on, say, FileSize is silently ignored for them in this path.

The effective constraints for the default type are the default ones. So the simplest fix is to treat an untyped iteration as if it had EntityType.DefaultId. I'll compute iterationTypeId as TypeId falling back to the default id, and use it both as the hashTypes key and as the entry added to typeids. That removes the null branch altogether. The other option is to add a separate pass just for null-typed iterations. It would duplicate the lookup and evaluation logic that already handles typeids, so I prefer the fallback.

One more place depends on the raw TypeId. Inside the per-type loop, effective constraints are looked up with lookupTypedConstraints[iteration.TypeId], and for a file that is a null key. That lookup should use the loop's typeid instead. Every iteration in that list was grouped under that id anyway, so the value is the same for typed ones and correct for untyped ones. Iterations of a real type are unaffected, and typed iterations and files can share the default id bucket without trouble. Duplicate masters still flow through as before. I should probably also check that the add-constraint path, which records PropConstraintViolation rows, reaches files too.

The test adds two files through DocumentService.AddFile, one of 5 bytes and one of 20. It then looks up the FileSize property definition and adds a MaximumValue constraint of "10" with type -1. Only the large file's master should then appear as a violation. Testing the large file's tip iteration should return a single PropertyConstraintFailure carrying the new constraint's id. Deleting the constraint should leave no violations.